Production code has picked up test-only helpers. World exposes a Player lookup and a PlaceBefore placement routine that exist only for tests, and Tile and TileLocation carry members that only tests read. Test-support code should live with the test harness so shipping classes stay free of test scaffolding.

Today the Player property in Play calls World.Player(game). That helper digs the PlayerController out of the GameController's children and takes the last active one, because the controller keeps its monster private. The tests then call World.PlaceBefore(p.Player, piece) to put the monster south of a building facing +z. Both sit in World only for tests. I want them on Play, which already has Scene.Resolve and Get<T>. Player can resolve "gameController.playerController" by path, which probably reads the private field directly instead of relying on child order. PlaceBefore becomes an instance method on Play. It keeps the same geometry: rotation set to identity, y of 0.1, z of at.z minus BuildingSize/2 minus 6.

The callers in MenuJobTests and RunJobTests switch to p.PlaceBefore. While cleaning up, I also drop other members that only tests use. Tile.groundPieces goes, Ground returns nothing, and TileLocation.ToString is removed, so RuleTests builds its "x,y" strings itself. The existing smash and tutorial tests should keep passing unchanged. The path lookup must find the same monster the old child search found.